Several helpers and a static field in this form have names that are single unreadable characters, such as the method each paging handler calls to show the current page and the flag that records whether the resource resolver has been hooked up. The comments refer to these characters too, which makes the paging flow, the order-label handlers and the resource resolver hard to follow or review. Please give them descriptive names in this form and wherever else they are used, and update the comments to match. Behaviour must stay exactly the same.

Today the paging handlers step pageNo down or up, or set it from the page selector or to 1, and then call a method named Ⴀ followed by UpdateStatus. A comment even explains this ordering in terms of Ⴀ, so a reader has to open that method to learn that it shows the current page. The fifteen order-label click handlers each pass a label through AmuletSaveAllDialog.Ⴗ into ImgBtnOrderDetails. The resource resolver works through a chain of calls such as TradeHistosyForm.ႰႥ, SaleDialog.ႳႠ, AwardDialog.ႥႠ, SaleCtgForm.ႣႰ, AmuletForm.ႥႤ, AmuletSaveAllDialog.ႳႷ, SaleDialog.ႥႨ, AmuletWindowMenuForm.ႳႤ, ႳႼ and ႳႠ, and TradeHistosyForm.ႳႥ. Registration is guarded by a static bool ႨႳ. The logic itself is sound. The names are the problem.

I plan to rename by role, judging each helper by how it is used at its call sites. Ⴀ becomes DisplayPage. Ⴗ returns a control's text, so it becomes GetControlText. ႳႣ and ႤႥ read the combo box's selected value and turn it into an int, so they become GetSelectedValue and ToInt32. ႰႥ maps an integer to a string and becomes LookupString. In the resolver, the domain-data get and set become GetDomainData and SetDomainData. The other helpers become GetExecutingAssembly, GetResourceStream, ReadByte, ReadStream, GetStreamBytes, LoadAssembly and GetEvidence. SaleDialog.ႳႠ joins a string with an object, and FormatOrConcat names that without claiming more than I know. ႨႳ becomes resolverRegistered. I am leaving the global::Ⴗ.Ⴀ class reference as it is, because renaming a type touches far more code and is a separate step.

I could add wrapper methods with good names and leave the old ones in place, but that keeps two names for each operation and leaves the comments confusing. A real rename across the project is cleaner. It also means every other caller has to change in the same step, or the build breaks. The other forms call GetControlText, LookupString, GetSessionText, GetLookupText and the static-constructor hook that becomes RegisterResourceStrings. Two classes both have a method named ႳႠ with different meanings, one in SaleDialog and one in AmuletWindowMenuForm, so each is renamed by its own class and not by a global text replace. The same applies to ႳႥ, which exists on both TradeHistosyForm and AmuletListForm.

Each helper keeps its extra pair of integer arguments exactly as it has them now. I am not touching them, because their purpose is unclear and changing them would risk changing behaviour. The integer keys passed to LookupString stay the same, and I make no attempt to read the strings they resolve to. The comments stay accurate once the names inside them are updated. These include the XOR masking note with its key 3 example, the note on the buffer being one byte shorter than the stream, the empty name map that is stored first so a null resource stream gives null on later calls too, and the double-checked lock around resolverRegistered.

The one place where a rename could change behaviour is any reflection or string lookup of member names. I still need to search for nameof, GetMethod or string literals that match the old names. The designer files also need a look, because they wire events through these helpers.

For verification, a clean build of the whole solution catches any caller I missed. Behaviourally, a test should check that previous, next, the selector and search each leave pageNo where expected and refresh the display and status. It should also check that each order label opens details for its own order number. For the resolver, calling RegisterResourceResolver repeatedly, including from two threads, must attach ResolveResource only once.